The options test checks fullscreen, resolution, credits and sound, but two buttons go untested. The quit button in the options dialog should ask the host to quit. The comics button should open the Comics scene. These paths should be covered so regressions are caught.

In OptionsTests, the options scenario drives the UI through `s.Run` with commands such as "click", "wait" and "show". It asserts on fullscreen state, on the credits dialog opening and closing, and on `Saver.Instance.vars.sound_on` persisting after `s.Quit()` and a restart into GlobalMap. It ends by checking `Host.exceptions` is zero. Neither the quit button in DialogOptions nor the comics entry point is exercised, so a broken handler on either would go unnoticed.

I put the quit check just before `s.Quit()`, right after credits is closed, while DialogOptions is probably still open. After clicking "DialogOptions/btn_quit" I assert `Host.quit_requested` instead of watching the process end. For comics, I click "btn_comics" after the restart, wait 3 so the scene load can finish, and assert `Host.active_scene` equals "Comics". The final exception count then also covers both paths. I still need to confirm the host resets `quit_requested` on restart.